In the bookmark dialog, after Tab highlights a bookmark, pressing Ctrl+C should copy that bookmark to the clipboard as its tag followed by a newline. It should not copy the player's current book. Users expect the copy shortcut to act on what the dialog has selected.

The dialog's ProcessKeyStroke switches on a key number. Tab is case 9 and moves through bookmarks with TabThroughBookmarks, and Enter chooses the highlighted one so that ClickTags matches the cover's Tag. Ctrl+C probably falls through, so the copy is done by the main form, which copies the player's book. I will switch on (int)e.KeyCode so the case values are plainly the key codes, without modifier bits. Then a 'C' case can check e.Control and put the highlighted bookmark's tag plus "\n" on the clipboard. I still need to check how KeyValue and the existing cases behave, so that Tab with Shift keeps working.

For edge cases, I need to decide what happens when Ctrl+C is pressed with no bookmark highlighted. Plain C without Control should not copy anything. The dialog test should extend the existing Tab/Enter sequence: send Keys.C | Keys.Control, then assert that Clipboard.GetText() equals cover.Tag + "\n".